When the till queries, inserts or copies its own records (gift cards, credit notes, the XpressPayment header, and also BranchConfig and VolumePricing), they do not go out tied to the right user table. These user tables have no defined id. The company's user tables are only known by name after sign-in, so the records stream without the row id of their table. Each record should carry the row id of the company user table whose name matches its kind. A gift card or credit note should also travel with its number as its key, so lookups by number find it.

Right now GiftCard, CreditNote and XpressPayment derive straight from TableDataWithKey, and so do BranchConfig and VolumePricing in their own files. Nothing tells them which user table they belong to. The company learns its user tables by name at sign-in, but these classes never look a table up, so UserTableId stays whatever _TableNo holds, which is probably 0. On top of that, a card's or note's number lives in a user field called "ID", not in the record's key. The payment code queries by that user field.

My fix is a small abstract base, NamedUserTable, that overrides UserTableId. If _TableNo is already set, or the record has no company yet, it returns _TableNo. Otherwise it finds the company through Company.Get(_CompanyId), searches UserTables for the entry whose _Name equals the class name, and returns its RowId, or 0 if there is none. I chose this over giving each class a hard-coded table id because these tables have no defined id; the name is the one stable link. Putting the rule in a single base keeps all five classes the same. Leaving the table at 0 until a company is known means a record created before CompanyId is set does not throw, and an explicit table number is still respected.

For GiftCard and CreditNote, ID becomes a view of _KeyStr, so the number is the record's key rather than a loose user field. The payment control's QuerySingleByProp calls that use "ID" have to switch to "_KeyStr", both for the gift card lookup and for the credit note uniqueness loop and lookup. Otherwise they would search a field that no longer holds the number. Cards or notes already stored with the number only in an "ID" user field would not be found by key; that still needs a look.

A test should register a company with user tables named after the five classes and give each a distinct row id. It should then clone one of each record through StreamingManager and check that TableNo comes back as the matching row id. It should also check that the card and note numbers survive as _KeyStr.